When a transfer switches mid-way to a better route to the recipient, for example from loopback to a LAN address, the transfer resumes on the new IP. The recipient's catalog entry still records the old address, though. The device list should show the route that is actually in use.

Right now, when the transfer loop accepts a route change, it logs the "cambio via" line, sets ip to cambio.NuovoIp, and resumes sending the files that have not yet been confirmed. Only the local variable changes. The network catalog that feeds the device list keeps the old IP, so the UI and the next transfer still point at the slower route. The only trace of the switch is the diagnostic log, and the ViaMiglioreTests test currently checks for it by polling the JSON log file for text.

Once ip is updated, I will call RuoloServer.AggiornaCatalogofnz for nomerete with a DispositivoCatalogo built from destinatario's Id and Nome, the new ip, and UltimoVisto set to now. Updating the catalog entry seems better than only logging it, because it fixes what users actually see. I should still check whether AggiornaCatalogofnz merges by Id or replaces the entry, so that other fields of the entry are not lost. The test can then assert directly that the catalog IP for the recipient equals the LAN address. That is more robust than reading the log file.